When container waybill volume records are turned into rows, each row carries amount, volume, weight, picture and remarks, but no per-row carton count. The count only goes into the overall total, so each row should also carry its own carton count.

In the loop over containerWaybillVolume, each DataRow gets Amount set to 0. Volume and Weight are converted to decimal, with a null check that falls back to 0. Picture and Remarks are copied straight across. The carton count, QTY, is read and converted with Convert.ToInt32, but only to add it into TotalQTY. The row's own QTY column is never written, so anything that reads per-row QTY gets the default instead of the real number. I should still check that the DataTable actually defines a QTY column of a type an int can go into.

The fix is to set dr["QTY"] from the same Convert.ToInt32 expression the total uses. That keeps the row values and TotalQTY consistent. I'm not adding a null guard like the Volume and Weight ones. Convert.ToInt32 probably already turns null into 0 if QTY is a nullable or object value, which is worth confirming. A test should check that each row's QTY equals its source value and that the row QTYs add up to TotalQTY.